Three routines in the tools form produce bad data. When table field definitions are read from the grid, the column-type column "R0" is mixed in with the per-language text columns, and the index comes from the whole column key, "R" included, so the text map is keyed wrongly. When years are copied to SD_Years, and when names are copied to POSNames, the generated SQL value lists are missing an opening quote, so the inserts break or store mangled text. All three should store correct values.

In the grid loop, every column whose lowercased key starts with "r" and has text goes into the IntAndStringCollection. The key is passed to Classes.EnCoding.Val whole, "R" prefix and all. I expect Val cannot turn "R3" into 3, so each entry probably lands at a wrong index, likely zero. "R0" also matches the filter, but it holds the column type, which is read separately through eTv.GetInt(iRow, "R0") and cast to XtrColType. So I skip "R0" by exact key and pass item.Key.Substring(1) to Val, leaving only the numeric part. The filter lowercases but the exclusion compares "R0" as written. That is fine if the grid's column keys are uppercase, and the "R0" and "K1" lookups in the same block suggest they are. A lowercase "r0" would still get through, so it may be worth a check.

The two insert routines build their VALUES text by hand with quotes in string literals. For SD_Years the literal "1," has no opening quote before the Db value, yet "','" follows it, so the quotes are unbalanced. For POSNames the E value is closed with "'," but NN is never opened, though its trailing "'" is there. The fix is to add the missing quote in each literal: "1,'" and "','". I keep the existing Replace("'", "''") escaping, since it matches the rest of the file, and I'm not moving to parameters here.

A test should load a grid row with R0 plus two text columns and check that the map keys match the column numbers and that R0 is not in it. It should also run both copies with values that contain apostrophes and check that the rows arrive intact.